In the matches and scores form, changing the date without going through the calendar drop-down (typing it or using the arrow keys) does not refresh the list. Also, after a cancelled background load, the loading timer keeps running. Any date change should reload the matches, and cancelling should leave no timer running.

At present the date picker handler only listens to dtpDateMatches.CloseUp. It stores currentDateValue, clears dgvMatchesEtScores and hides lblNbMatchs. CloseUp only fires when the drop-down calendar closes, so keyboard edits never reach it. The simplest fix is to have the same handler also handle ValueChanged. One side effect: choosing a date in the calendar probably raises both events, so the reload can run twice. I need to check the rest of the handler to confirm that a second call is harmless, for example that it cancels or skips a background worker that is already busy instead of starting another one.

In bgw_RunWorkerCompleted, tmrRM.Stop() currently runs after the `If Me.cancelBgw Then Exit Sub` early exit. A cancelled run therefore leaves the timer ticking. Frequent ValueChanged restarts will make that path much more common. Stopping the timer before the cancel check fixes it. A test should change the date with the keyboard and confirm the grid reloads, then cancel mid-load and confirm tmrRM is stopped.